The jump-point path finder misses diagonal routes that wrap around the end of a wall. When a diagonal jump runs into a blocked cell straight ahead, the search stops in that direction. It does this even when a side cell is blocked and the cell diagonally ahead on that side is free. As a result, paths around the tip of an obstacle are skipped or come out longer than they should. Such forced neighbours should be recognised and the diagonal move allowed around the wall's end.

Today HasDiagonalCut returns false as soon as the cell ahead (forward) is blocked, before it ever looks at the left/right side cells. The jump loop that calls it has its own check. If start or the ahead cell is blocked, it returns false, and HasDiagonalCut is re-checked only as the while condition. So a blocked cell ahead kills the jump in two places. In neither place is the side pattern considered: a blocked left with a free forwardLeft, or a blocked right with a free forwardRight. That pattern is exactly the forced-neighbour case where the move can go around the wall's end. The cause is that early return ordering, not the side check itself.

I'll drop the early return in HasDiagonalCut so the side check always runs. In the jump loop, I'll make a blocked ahead cell stop the jump only when HasDiagonalCut finds no such opening. A blocked start still stops it unconditionally. I'll also update the doc comment, which currently states the opposite behaviour. One risk: when forward is blocked, HasDiagonalCut now falls through to whatever logic follows the side check. I still need to look at what that returns for a blocked forward, and at any other callers that relied on the old false. Tests should cover three cases: a diagonal jump hitting a wall end with the side beyond it free, which should now produce a corner route; a fully blocked ahead with no side opening, which should still stop; and a blocked start, which should always stop.